The prop exchange no longer matches the shared exchange and market-data contracts. Those contracts now take a symbol type when asking for supported timeframes, and they expose the global DOM config as a base config type. The prop integration should compile against the updated contracts and keep behaving as it does today.

Right now PropExchange exposes GlobalDOMConfig typed as DOMExchangeConfig, and GetSupportedTimeframe takes no arguments and returns TradingViewSymbol.GetDefaultTimeframes(). The shared IExchange contract has probably moved on, so these members no longer satisfy it. The fix is to match the signatures, not to change behaviour. GlobalDOMConfig becomes BaseDOMExchangeConfig and still returns _globalDomConfig. That works as long as the field's type derives from that base, which I still need to check. GetSupportedTimeframe gains a SymbolType parameter but ignores it, because prop gives every symbol type the same default timeframes. I could branch on the type, but nothing prop-specific needs that yet.

The same contract shift reaches PropMarketDataProvider. KlinesCountLimit becomes per-interval and still returns 500. StartDayTimeframe and StartWeekTimeframe become per-symbol and still return 0. It also gains a TimeSyncer, and its logging moves to ProgramCore.LogManager. A test should pin down that GetSupportedTimeframe gives the same default list for every SymbolType, and that GlobalDOMConfig still returns the same instance as before.